When a player leaves the game (the app is paused), nothing schedules the re-engagement nudge notifications that are meant to bring them back after a day and after three days. Pausing should schedule those nudges, and returning to the game should cancel them, so the player is not nudged while they are already playing.

The host test setup configures components through a settings map keyed by component name. I'm adding an entry for KrakenLocalNotificationController that sets nudgeIntervalsInDays to one day and three days, so the test session has concrete intervals to schedule against. I'm not hard-coding the intervals in the test. Putting them in that configuration means the controller's own logic does the scheduling, and the test only checks the outcome. Whether the controller reacts to application pause and resume in the way I need still needs a look on its side.

The test in JobsMetaTests boots a GameSession to the city and sends an application pause through UnityEngine.StandIn.Engine. It then asserts that PushNotificationService reports Nudge notifications scheduled at index 0 and index 1, which correspond to the two configured intervals. It then sends resume and asserts that both nudges are no longer scheduled. That pins down two things: pause schedules every configured nudge, and resume clears all of them, not just the first.